The ContentMode enum's members have been renamed to Editing, Previewing and Viewing. The templating code still compares against the old names, so it no longer builds. The IsEditingMode, IsPreviewingMode and IsViewingMode flags given to templates need to track the renamed modes so templates keep behaving the same.

Right now AddAdditionalProperties sets three booleans in the dictionary passed to the template. Each one compares PageContext.Current.ContentMode against ContentMode.Edit, ContentMode.Preview or ContentMode.View. The enum now uses Editing, Previewing and Viewing, so these references break. Related code already uses the new names, such as the experiment preview setup and the missing-template check, which now tests for Viewing. I will keep the dictionary keys exactly as they are, because templates read IsEditingMode, IsPreviewingMode and IsViewingMode by those names. Renaming the keys would break every theme that uses them.

The fix is to point each comparison at the matching new member. I will also update the doc comment so it names Editing, Previewing and Viewing. I should check whether the enum still has a mode besides these three. If it does, all three flags come out false in that mode, and the comment's "exactly one" claim would be wrong there. A test should set each mode in turn and check that exactly the matching flag is true.